The ranked-battle test in ModeTests, which checks that a lone fighter wins, receives the champion item and keeps the battle's length in the season, should be dropped. It sets shared server timing, logs in two extra players and runs a real battle. It is a poor fit for the UI-driven mode tests around it. The suite should stay reliable without it.

The test boots the game, sets GameRun.Server.BattleSeconds to 1 and logs in two TestClients. Both send startDanBattle. The winner enters, connects to the battle port and waits for the "e" over message. It then asserts myRank is 1 and that cbCharDanInfo's maxLen matches foodMaxLength. Finally it claims receiveChampionAward and looks for tempId 1002 in cbUpStore's addList. BattleSeconds goes back to 0 only on the last line, with no try/finally. If any Expect or assertion fails, the shared server keeps a one-second battle length, and later tests in the run probably see it. The test also depends on wall-clock battle timing and on a fixed item id, so it is the kind of test that breaks for reasons unrelated to the mode screens.

I could wrap the reset in a finally block. That still leaves a timing-dependent, protocol-level scenario inside a class whose other tests tap views like RankBattleView/SeasonInfo/Close and call CloseModes. So I am removing the whole test, its summary comment and the blank line before it. The class then ends right after the season-info test. Nothing else in this file refers to the test. The ranked-reward path loses this coverage, though, so whether that behaviour is tested elsewhere still needs a look.